The ParticleSystemRenderer blocks store their renderer null check in a flag named unityObjectGameObjectsEqual. No GameObjects are compared there, so the name misleads anyone reading the guard. The flag should be renamed to state what it holds, with behaviour unchanged.

In this block, objParticleSystemRendererIn is cast with `as` to UnityEngine.ParticleSystemRenderer. The result is compared to null using Unity's overloaded !=, and the outcome goes into a bool called unityObjectGameObjectsEqual. When the bool is not true, the block sets errorMessage to "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. Otherwise it goes on to unbox the Vector4. The bool only answers whether the renderer is present, which covers a wrong-typed input and a destroyed renderer as well as a real null. The name suggests an equality test between GameObjects, and that is wrong.

I rename the bool to isNotNull. I keep it as a plain rename rather than inlining the comparison or reshaping the redundant second if, so the control flow and error path stay exactly as they are. The sibling renderer blocks use the same pattern and get the same rename, so they stay consistent. Existing tests for null, destroyed and wrong-typed inputs should still pass unchanged.